Opening an existing order in replenish mode crashes when the order was saved without a delivery area. A missing delivery area should load cleanly, leaving the delivery area box unset, so users can still open and edit these orders.

Right now the load code passes dt.Rows[0]["DeliveryArea"] straight into Convert.ToInt32 and assigns the result to sbxDeliveryArea.DistrictID. If the column holds DBNull, which is what an order saved without an area probably has, the conversion throws and the form load aborts. I want the assignment to happen only when a value is present, and the area box to stay unset otherwise.

For the check I use the same concatenate-with-empty-string idiom that txtOtherInvoiceNo already uses, then string.IsNullOrEmpty. That covers both DBNull and null, and it fits the style of this method better than a DBNull.Value comparison. It does not cover a non-numeric string, which would still throw, but the column is presumably numeric. Floors and Weight still get no guard here, and Weight goes through Convert.ToDecimal, so it probably needs a look too. A test should load an order with a null DeliveryArea and confirm that the form opens with DistrictID left at its default. It should also check that an order with a valid area still gets that area set.